Two game tests check too little. After the limit break fires, the test only confirms that "Blazing Burst" appears. It should also confirm that the enemy is beaten, that the stand-by effect is cleared, and that reopening the window shows the charge starting over. The suspend/resume test should confirm that the saved SP is restored and spent correctly after resuming.

Right now the limit-break test plays the "g-limitbreak" script and asserts only that "Blazing Burst" is somewhere on the screen. That passes even if the skill fires and leaves the battle untouched. It also passes if the charge never resets. The resume test checks only that the results page shows and QuestClearCount is 1. A resume that dropped the saved SP could still reach the results. The behaviour fixed alongside this presumably resolves the battle after the limit break and restores SP on resume, so the tests need to pin both.

For the limit break I'll look at the screen only after the last "Limit break" ON label, using LastIndexOf. Earlier frames legitimately contain the enemy group and the stand-by effect, so the check has to start there. In that part the screen must not contain m_UIInstanceGroupBattleEnemy or m_2DEffectObjSkillStanby_4(Clone), and it must show the OFF label with "10 turns left". For resume, the game restarts on cell 9 with 15 SP, and one step to cell 8 should leave 14. Since the icons are numbered from 0, that means SP_13 is present and SP_14 is absent. The last key opens the door immediately, so floor 2 still plays through to the results.